When a device item is written, the assignment write and the hot-item write run in parallel. If both fail, the completion callback fires twice. Callers expect exactly one completion notification, so a double failure can make the wizard continue or abort twice. The callback should be invoked at most once, whichever write finishes first.

Two asynchronous writes go out concurrently. The first, through Controller.AsyncIO.WriteAsync, always ends by calling callback.Invoke(), on success and on failure. On failure it has already set the wizard to Process_Abort_Flow. The hot-item write's failure branch clears the wizard pages, adds Process_Abort_Flow and also calls callback.Invoke(). The existing comment admits that a double failure triggers two calls. Nothing coordinates the two delegates, and they probably complete on different threads, so a plain bool would race.

I'll add a local int flag captured by both closures and guard each invocation with Interlocked.Exchange(ref flag, 1) == 0. Only the first caller to flip it invokes the callback, and the comment gets updated to match. Edge case: if the hot-item write fails after the first write has already called back, the wizard reset still runs but no second callback fires. That probably matches the intent, though the ordering deserves a look. A test should fail both writes and assert the callback runs exactly once, and check that a single failure or full success still produces one call.